The export code in the DashEditor view models is cluttered with explicit (int) casts on values that are probably already int: collection counts, the enumeration table's Value1 to Value10, the alert message colours and blink period, and the data source index. The casts make the writer calls noisy and imply a conversion that may not happen. I want them cleaned out so each call writes the value directly. The exported binary files must stay byte-for-byte identical, because the device reads fixed-width fields.

The enumeration table export writes a count and then, for each GalvozaEnumerationVals entry, ten value/text pairs. Each value goes through BinaryWriter.Write after an explicit (int) cast. Each text is UTF-8 encoded into a zeroed 16-byte buffer, written, and then cleared. The circuit and alert message exporters use the same pattern for their counts, and the alert exporter also casts TextColor, BackColor and BlinkPeriod. The data source export casts item.DataSource to int before using it to index ListDataSourceItems.

Removing a cast is not purely cosmetic with BinaryWriter, because the overload chosen decides how many bytes land in the file. A cast is redundant only if the operand is already int. Count on these collections is int, so those cases are safe. For Value1 through Value10, TextColor, BackColor and BlinkPeriod, I need to check each property declaration before dropping its cast. If any of them is long, uint, short or an enum, the writer would pick a different overload or fail to compile, and the on-wire layout would shift. If one of them turns out not to be int, I leave its cast in place rather than change the property type, because the property may be bound to the UI and used in other places. The DataSource index is the easier case, since the list indexer takes an int. I still want to confirm the property's type, because an implicitly widening type would compile either way and hide the difference.

I am deliberately leaving the Convert.ToInt16, Convert.ToByte and Convert.ToUInt16 calls alone. Those calls really narrow the value to a specific field width, so they carry meaning. The same goes for the 16-byte text handling: a null text, or one longer than 16 UTF-8 bytes, still throws and makes the export return false. That behaviour is outside this cleanup. The same cast cleanup belongs in the circuit, alert message and data source exporters too, so the files stay consistent.

A test should export a small enumeration table, an alert table and a circuit list to a stream. It should then assert the exact byte sequence: the count as a 4-byte little-endian integer, each value as 4 bytes followed by its 16-byte text block, and the alert colour and period fields at their expected offsets. It should also check that a data source entry is written as its Code and not its index. Comparing against bytes produced before the cleanup would pin down that nothing shifted.